In the war history scout dialog, the method that fills in a general's list item uses a local string simply named `text` to build both the general label and the name/level label. The name is easy to confuse with the `UILabel.text` property it is assigned to, which makes the code harder to read and review. Please give that local a clearer name. How the labels look and what they show must not change at all. This is purely a readability cleanup.

Right now the item-setup code declares `string text = string.Empty`. It fills it from `GetTextByInterface("1569")`. Then it runs `CTextParser.ReplaceParam` on it, passing `text` both as the ref output and as the source. That call substitutes "GName" and "username", using either the user's name or `castleName`, depending on whether `userName` is empty. The result goes into `La_General`'s `.text`. The same variable is then reused for interface text "378", with "GLV" and "GName" substituted, and assigned to `Label_Gname`. Lines like `.text = text` read poorly, and the double `ref text, text` argument adds to the noise.

I'm renaming the local to `labelText` so it's clear it holds the string destined for a label. I considered splitting it into two separate variables, one per label, but reuse is harmless here because each use starts by reassigning from the table. A rename keeps the change minimal and avoids touching the control flow. Every occurrence has to change: the declaration, both table lookups, all three `ReplaceParam` calls (both the ref and source arguments), and the two label assignments. The `monsterLv` and `monsterTier` assignments in the non-empty-username branch stay as they are, as do the star sprite code below and `numSlot`. I should check that no other local or field in that scope is already called `labelText`, so the rename doesn't shadow or collide with anything.

Since behaviour is unchanged, a test would only need to confirm that, for the same data, both labels get identical strings before and after. That means one case with a non-empty user name and one with an empty user name, where the castle name is used instead.